GetOtherLifeline in the sequence lifeline extensions is cluttered with redundant casts. Its lambda casts both lifelines to object before ReferenceEquals, and it returns null cast to Lifeline. Clean these up so the method reads like the rest of the codebase, with behaviour unchanged.

GetOtherLifeline collects every Lifeline from the diagram via GetAllElement<Lifeline>(false) and drops the one that is reference-equal to the argument. If anything remains it returns the first, otherwise null. The casts are pure noise. object.ReferenceEquals already takes object parameters, so passing the Lifeline values directly converts them implicitly. The return type is Lifeline, so a plain null needs no cast either. The same kind of cleanup is going on elsewhere, for example the null casts in LayoutTreeNode, so I'm keeping this change equally narrow.

I'm deliberately not reworking the method into FirstOrDefault or dropping the ToArray. That would be a different refactor with its own review burden. The goal here is only to remove casts without touching logic. Edge cases stay identical: an empty diagram or one holding only the given lifeline still yields null. A test should pin that case and the case where another lifeline is returned.